The backing field for the NewReport event in this report add-in class is named just `h`, and one Save method takes a parameter named `Name` in Pascal case. Both names make the save-and-notify path harder to read and search, and they break the naming style used elsewhere. Give them clear, conventional names with no change in behavior.

The event accessors add and remove handlers on a private delegate field of type NewReport_EventHandler called `h`. Save invokes that same field with `h(this)` right after it registers a newly saved report in VantageData.HTReports. A one-letter name gives no hint that the field is the event's backing store, and it is impossible to search for. Save also takes `Name` in Pascal case, which reads like a property and sits awkwardly beside the lower-case `description` and `errMsg`. I will rename the field to `newReport`, after the event it backs, and the parameter to `name`. I have to catch every use: the field declaration in the New Report region, both synchronized accessors, and the invocation in Save. For the parameter, only its pass-through to GetSaveXml needs updating.

This is a rename only. The accessors keep their Synchronized attribute, and the invocation stays a direct call. The comment already notes that this call throws if no handler is attached, and I am leaving that as it is. Because the field is private, nothing outside the class can see the new name. Still, I should check that nothing reaches the field by name through reflection. A test should confirm that subscribing still receives the sender on a successful save and that unsubscribing stops the notifications.